When a new visual operation list is merged with the current one, groups found equal to the current state are still replayed through the group-apply path. Those operations should instead be kept in the stored list without being applied again, so an unchanged group costs no extra work.

Right now the merge calls mergeGroup for hide, transparency, colour, require and select. It clears the stored list, then either issues a reset through doVisualOperation or calls applyGroup with vops for each group. The old comment says applyGroup adds entries to the stored list again, so a group that already matches is probably pushed through the apply path a second time. I want equal groups recorded but unapplied. The new list already has ignore_list, so I can mark a merged group's entries there. I'll pass a small source state holding vops by ref into the equality walk (isVisualOperationsEqual) and into a marking step, so both read the same list. I'll also add a result state with vops and a res list that is only copied from vops once an operation differs.

Edge cases: when skipColor is set, the colour group must be neither reset nor marked. The hide/transparency pairing rule and the all-groups-reset early return keep their current meaning. A test should check that merging an identical list applies no operations yet leaves the stored list matching it. It should also check that a change in one group resets only that group.